This test class carries its own private copies of the UI test helpers: reflection-based method and field access, grid row reading, warehouse selection in a combo box, opening list screens, finding and clicking controls, pumping the message loop, and answering dialogs. The Warehouse2Tests class has the same helpers, so every fix or behaviour change (the dialog handling, for example) has to be made twice and can drift. The goal is a single definition of these helpers that both test classes share, with the tests here behaving as they do now.

This class currently defines private static helpers. Invoke and Field walk up the type hierarchy and use reflection to reach instance members, public or non-public. Rows reads every row of a GridView and keeps the ones of the requested type. SelectWarehouse looks up a warehouse name through SuiteDbContext and selects the matching combo item. OpenList shows a BaseListForm and waits until the grid has columns with captions. MainView pulls the private mainGridView field. Get and Click find controls by name. Pump spins Application.DoEvents until a condition holds or 20 seconds have passed. Dialogs hooks XtraForm.DialogShown so that KasMessageForm and XtraMessageBox boxes get answered and other dialogs go to a handler. AllControls recurses through child controls. Warehouse2Tests has the same set of methods, with the same bodies as far as I can tell.

The problem is duplication. Dialogs is the most involved of these. It cancels a dialog the handler left open and rethrows the handler's failure after the action returns. If two copies of that logic exist, one of them will be fixed and the other forgotten.

Rather than add a new shared helper class, I'll make the versions in Warehouse2Tests internal and bring them in here with a using static on WelroRex.Tests.Warehouse2Tests. The call sites in this file can stay as they are, because the unqualified names now resolve to the static members of the other class. A separate helper class would be cleaner in the long run, but it means moving code out of Warehouse2Tests and touching every call there too. Changing the access modifiers is the smallest step that leaves a single copy.

For that to work, Invoke, Rows, SelectWarehouse, OpenList, MainView, Get, Field, Click, Pump and Dialogs all have to become internal in Warehouse2Tests. AllControls is only used inside Dialogs, so it can stay private there. I also need to confirm this class still has no member of its own with any of these names. If one remains, it would shadow the imported one or make a call ambiguous. SignIn stays here because it is specific to this class. The using directives for Stopwatch, BindingFlags and similar types may no longer be needed here after the removal. Leaving them does no harm, but I can tidy them if the compiler warns.

The main edge case is overload resolution. A using static import only applies when no member of the current class has that name. Generic helpers like Get<T> and Field<T> keep their generic signatures, so inference at the call sites is unchanged. Warehouse2Tests has to be a class whose static members can be imported, and it is internal-accessible within the same test assembly, so that should be fine. The helpers are static and stateless, apart from Dialogs' local failure capture, so sharing them across test classes adds no shared state, even if xUnit runs collections in parallel. Both classes drive WinForms dialogs, though, so the existing test isolation still applies as before.

Verification is mostly that the build succeeds and the existing tests in both classes pass without changes. No new assertions are needed. The thing to confirm is that this file's tests still get their dialogs answered and still see handler failures rethrown through the shared Dialogs, since that behaviour now comes from the other class.